The quest timeline test passes even if the timeline's own templates (questItemPrefab, questLockPrefab) stay live in the tree as if they were items. The test should pin that only cloned quest items are present, so a template leaking into the list is caught.

Right now the timeline test confirms the mission response, waits, checks the dispute text "The Bajoran Border", then clicks questItemPrefab(Clone)#2/btn. Nothing checks whether the uncloned templates under tl are findable. A template left active would be treated as an extra row, or would shift the clone indexing, and the test would likely not notice. The same gap probably applies to the other panels built from templates: the Dabo wheel reward items, the item-get list, and the apply-exp-trainings displays. Those get matching checks alongside this one.

I'll assert that host.Find returns null for tl/questItemPrefab and tl/questLockPrefab. That is a direct statement that the templates are not among the items, and it is stronger than counting clones. I place the check right after the screen has settled and before the first clone click, so it describes the state a user sees. Whatever hides or deactivates the templates still needs checking so that Find really misses them.